The object that holds the tables sent back through the fill requests is reached through a member called BBABAAAA302. The name says nothing, so anyone reading the fill-table handlers, the combo box loading or Load cannot tell what it holds or why it is cleared, filled and then checked. The member should have a name that says it holds the current record's tables, and every form that uses it should use that name, comments included. No behaviour should change: the same tables are filled, read and checked in the same order.

In this form, the switch on inSendTableInstruction.BAAAABBB5495 stores whichever table the instruction carries onto BBABAAAA302: ABBAAAAA5534, ABBAAABB5531, QualificationDataSet or ABBABAAB5525. The combo box setup calls OnFillTable and then reads ABBABAAB5525 and ABBAAABB5531 straight off that member. Load clears ABBAAAAA5534 and fills it for "ItemID = " plus the item id. It then asserts a single row and copies each tOperationRow into the fields. The attribute, class and actor forms follow the same pattern with their own tables. The member works as the per-form store for the current record and its lookup lists, but its name hides that.

A behaviour fix is not what is needed. The fill, read and assert order is already right, and the comments already explain why each read must come directly after its OnFillTable call. What is missing is a name. I am renaming the member to currentRecord everywhere it is used. I am not wrapping it in accessors or giving each table its own field. Either of those would change how the handlers swap tables in, and the other forms' comments rely on that swap. In one, BABAABBA344 replaces the table instead of copying into it. In another, LoadReconciliationTable has to replace theActorTable before the assert reads it. A plain rename keeps all of that exactly as it is.

The member is used both bare and through this. The class form reads this.BBABAAAA302.ABBABAAA5526. Both forms have to change, and so does the declaration. The declaration is probably in a shared base class or a common helper, so I still need to find it and look at its modifiers. I also need to check whether anything outside these forms touches the member by name. That includes other forms among the files I have not opened yet, and anything that uses reflection or a string for the name. A missed use will break the build, which is good because it is loud. A comment that still says BBABAAAA302 will quietly mislead the next reader. The actor form's comment about LoadReconciliationTable replacing the table names the member, so that text has to follow the rename.

On edge cases, nothing about when the single-row assertion fires should change. Trace.Assert still only reports. With no rows the loop leaves the fields as they were, and with several rows the last one wins. The Clear before the fill still stops rows from a previously loaded item from affecting the count. I am leaving all of that exactly as it is, because this task is only about naming.

For testing, the main check is that the project still builds with no leftover references to the old name. Beyond that, an existing or new test should load an item through each affected form. It should confirm that the combo boxes get the tables sent for their fill instructions, that Load fills the fields from the single matching row, and that loading a second item does not keep rows from the first.